After a worker-thread request in this user control finishes, the keyword reload runs straight on the worker thread even though it touches UI controls. If the request throws, the error is only logged and the user sees nothing. The reload should happen safely on the UI thread, and any failure should be reported to the user.

Right now, once the worker thread gets a result, it shows a warning when the request fails. It then queues ReLogin on the UI thread with BeginInvoke. After that it calls GladLoadKeyWord(null, null) directly on the worker thread. The comment says GladLoadKeyWord is called straight from the worker thread and starts its own loading thread. Touching controls off the UI thread is a cross-thread violation, and it may throw or act oddly. GladLoadKeyWord also starts its own loading thread, but its first steps still read controls. Queuing it with BeginInvoke as an EventHandler, passing null sender and args, keeps the current signature. It also makes it run after ReLogin, because the queue preserves order.

The catch block only calls Common.Logs.Error, so exceptions disappear from the user's view. I will also queue an XtraMessageBox warning with ee.Message on the UI thread, matching the "出错了" style already used for result failures. One edge case still needs a look: BeginInvoke itself could throw if the control's handle is gone. A test should check that GladLoadKeyWord runs on the UI thread after ReLogin, and that a thrown exception leads to a visible message.